Call sites name the same network adapter kinds inconsistently: OpenVpn, OpenVpnTap and TapWindows for the OpenVPN adapter, and DefaultGateway, WithDefaultGateway and DefaultGatewayNetworkAdapter for the gateway one. The adapter types should have one clear set of names so every workflow asks for the same adapter.

In EnableWhenOpenVpnEnabledFlow, GetDnsListenerIpEndpointBasedOnOpenVpnAdapter asks _networkAdapterService.GetNetworkAdapterIpAddress for NetworkAdapterTypes.OpenVpn. If that returns null, it throws InvalidOperationException. Other workflows ask for the same OpenVPN adapter under OpenVpnTap or TapWindows, so it is hard to tell whether these are one adapter. I am settling on CalvelixOpenVpnAdapter, CalvelixWireguardAdapter and DefaultGatewayAdapter. The enum probably now lives in the Services.NetworkServices namespace, so this file needs that using. I will rename rather than add aliases, because aliases would keep the ambiguity alive.

The behaviour here should not change. The flow still reads the OpenVPN adapter's IP and throws with the same message when none is found. Every other file using the old member names has to move over as well: DnsServerProvider, DisableIPv6Step, the OpenVPN state-change workflows and the context factory. The VpnProtocol members are being renamed to OpenVpnTcp and OpenVpnUdp at the same time. A test should check that this flow requests CalvelixOpenVpnAdapter and throws InvalidOperationException when the service returns null.